The test classes for the access control module carry "Trabajo N" / "Trabajos N a M" references in their summaries and region names, such as "Trabajo 14: asignar perfil desde la ficha" or "Trabajos 18 y 19: lectores de la persona". These numbers belong to an internal work plan. Someone reading the tests doesn't know that plan, and the numbers will stop meaning anything once it is gone. The summaries and regions should describe only what each class or block of tests covers, in plain words, across the whole test project, so that the documentation stays accurate on its own.

In AccionesTests the class summary opens with "Trabajos 14 a 20". Each region except Datos is labelled by job number too: 14 for profile assignment from the person's record, 15 for the SPEC enrolment request, 16 and 17 for the person's reports, 18 and 19 for the person's readers, and 20 for a resource's profiles. The summary of AsignacionTrasLicenciaTests also starts with "Trabajo 14 tras la comprobación de licencia". These numbers come from a task breakdown used to plan the work. They say nothing about behaviour, and they tie the tests to a list that a reader has no access to. The same pattern appears in the summaries and regions of the other test classes: ModuloTests, PerfilesTests, RutasTests, MonitorTests, ConfiguracionTests, VistasInformeTests, and the MiFare/TESA card tests.

I could keep the numbers and add a legend somewhere. That would only move the dependency elsewhere. The descriptive text after each colon already says what the block does, so the simplest fix is to drop the prefix and capitalise what remains. That gives "Asignar perfil desde la ficha", "Solicitud de enrolamiento SPEC", "Informes de la persona", "Lectores de la persona" and "Perfiles de un recurso". Where a summary sentence began with the number, I rewrite its opening so it still reads well. For example, the AsignacionTrasLicenciaTests summary becomes "Tras la comprobación de licencia: …", and the rest of the sentence stays as it is.

This is a change to comments and region names only. No test names, code or assertions change, so there is nothing new to test, and the suite should behave exactly as before. I'll run a search afterwards to make sure no "Trabajo" reference is left in the test project. The one thing to watch is that each shortened sentence still reads naturally where the number used to be its subject.